The developer test that checks the uploaded building picture on the public ShowLpInfo page only looks for its address text in the HTML. A wrong relative path or a missing file would still pass. The test should prove that a visitor's browser can really load that picture.

Right now the test checks three things. The file "_finally.jpg" exists under site.Root/Upload. The member's UploadPic page mentions it. The visitor's ShowLpInfo page contains "Upload/" followed by the name. That last check is only a text search. If the page writes the src relative to the wrong folder, it still passes. ShowLpInfo sits under Member/SellFlats, so a bare relative "Upload/…" would probably resolve beneath that folder rather than the site root. The test cannot catch that, because the picture is never fetched.

I'll use the browser's new Open helper. It finds the first href or src matching a pattern, resolves it against the page's URL the way a browser would, and asserts a 200 response. Since the argument is a regex, I escape the picture name with Regex.Escape and write the dot in ".jpg" as "\\.". The visitor browser becomes its own variable because Open needs it as well as the page. The Open call itself is the check. If the page's src does not resolve, this test should now fail rather than be weakened.